The foreign-owner part of the error-message test writes to owner "B002" and then only checks that B002's pool queue folder is not empty. If another test also uses B002, this check can pass without proving anything. The test should use an owner ID of its own.

The test first writes an error for OWNERID-A001 and checks the record's NotificationOwnerID. It then expects a UserException when writing for the foreign owner OWNERID-B002. Next it sets INIAgentENV.IsUniversalOwner, writes again, resets the flag in a finally block, and asserts that INISystem.PoolFolderPath/B002/PoolQueueFolderName contains files. That last check is weak. It only says the folder is not empty. If any other test or fixture probably also queues files under B002, the assertion holds even when the universal-owner write does nothing. I still need to search the test project to confirm that B002 is shared and that the replacement is unused.

I am switching to I022, which as far as I can tell no other test uses, rather than clearing the folder before the write. Renaming is the smaller change and adds no cleanup step that could itself go wrong. The long owner ID, the short ID and the pool path must change together. Otherwise the exception check and the folder check would refer to different owners.